The controllers use throwaway local names like `temp`, `ls1`, `qr1`, `objm` and the misspelled `tean_member`. These hide what the values hold and make the code harder to read and review. Rename them to say what they are, with no change in behaviour.

In the faculty milestone action, the result of `SP_GET_DEADLINE_FOR_FACULTY_BY_FACULTY_ID(userId)` is projected into `MilestoneForFaculty` objects and kept in a local named `temp`. That list is passed straight to `View`. The name says nothing. I'll call it `milestones`, which matches the model type. The student side does the same thing with `deadline`, so I'm renaming that to `milestones` too, and the two areas read alike. The rename only touches the local variable. The view still receives the same list, so the view's model type and markup need no change.

The other controllers get the same treatment at the same time. `ls1` becomes `commentCounts`, `qr1`/`qr2` become `objectiveIds`/`projectObjectiveIds`, and `tean_member` becomes `teamMember`. In the duplicate-check call I need to check the parameter order of `Check` and make the new local names match each position. It's all local renaming, so a build plus a quick smoke check that each index page still renders its list should be enough. Any existing controller tests that assert on the view model should still pass unchanged.